Two behaviours in this text control are wrong while the user selects text with the mouse. First, once the mouse is captured, the control reports the pointer as over itself even when it has moved outside. Second, dragging from the very first to the very last position is never recognised as selecting all text, so a later double-click or Ctrl+A repeats the selection. Both should reflect what the user actually did.

In the captured branch, `VisualTreeHelper.HitTest` gets a filter callback that sets `isMouseOverWhenCaptured` when `d == this` and returns Stop. The filter runs on each visual as the traversal visits it, before any geometry test, and the traversal starts at the visual passed in, which is `this`. So the first call is always for the control itself, whatever the point. The flag becomes true and `IsMouseOverWhenCaptured` reads true even with the pointer far outside. The fix is to let the filter always Continue and move the check into the result callback. That callback only fires for visuals the point really hits, topmost first. If `ht.VisualHit` is this control, the pointer is over it. If the first hit is a child, the callback still stops without setting the flag, which matches the existing comment. A point outside triggers no callback, so the flag stays false.

For `_selectedAllText`, `TextPointer.Equals` is probably object equality. `ContentStart` and `ContentEnd` probably hand back fresh pointers, so two pointers at the same spot rarely count as equal. `CompareTo(...) == 0` compares positions instead. Tests should cover capture with the pointer outside (false), over a child (false) and over bare control area (true). They should also check that a full start-to-end drag sets the flag and that a partial drag does not.